The test helper that rewrites ini settings finds the program's directory by constructing an INIClass from the mrmf namespace. This ties the tests to that type just to learn a path. Settings should locate the ini file beside the running executable directly, without depending on mrmf.

Right now Settings keeps a static readonly field, inipathOfProgram, filled by creating a new INIClass and reading its inipath. The constructor combines the directory of that path with the file name, which defaults to "SGJXCPOS.ini", and passes the result to ini.INIClass. The only reason for the `using mrmf` directive and that field is to get the program's directory. Building an INIClass during static initialization is probably more than the tests need, and it makes this helper depend on another namespace.

I'll take the directory from System.Windows.Forms.Application.ExecutablePath instead. That drops the static field and the mrmf import, and the combine-with-file logic stays as it is. One thing still needs a look: whether the old inipath pointed somewhere other than the executable's folder. If it did, the tests would now write to a different file. A test should check that Settings writes to the ini beside the executable and that the named-file overload is honoured.